When a player vaults right after a climb, the climb-up animation is chosen by treating the vault type as if it were a climb-up type. That only works while the two enums happen to line up. For the later vault types (the medium ones and beyond) the value falls outside the climb-up range, so the wrong move or no valid move is picked. Every vault type should map correctly after a climb: vault-style types climb over the obstacle and climb-style types climb up onto it.

Both places in this ability that choose currentMecMotion after a climb do the same thing. When playerController.previousAbiityType is Climb, they cast currentType straight to ClimbAbility.ClimbUpType and pass it to GetClimbMecMotion. The existing comment admits this depends on the enums lining up. The shared animation data lists one move per VaultType in the order LowVault, LowClimb, MediumVault and so on, so Vault and Climb kinds alternate. Any type past the first pair has no matching ClimbUpType value.

Vault kinds sit at even indices and Climb kinds at odd ones. So I can take the type's integer value modulo 2 and cast that: even climbs over, odd climbs up. This presumes the two ClimbUpType values are ordered that way, which I still need to check in ClimbAbility. I prefer this to a lookup table or to making the enums mirror each other, because it fixes both call sites the same way and keeps working as vault heights are added in pairs. One edge case is None. If it is defined with a negative value, C#'s remainder stays negative, so I should confirm None can never reach this path. While I'm in the class, I'm also adding the detector box settings and fields for the ledge point, the direction into the obstacle and the landing point. These follow the climb ability's new box fields, and the detection code elsewhere will fill them.

A test should vault after a climb with each VaultType in turn. Every even type should get the climb-over motion and every odd type the climb-up motion, on both code paths.